The event sink methods in the EltaBex namespace give every parameter a placeholder name such as a or b. OnConnectionStatusChanged, OnFinishedReceiving, OnReceivedImage, OnResize, OnSuperModeChanged and OnHideSuper all do this. Anyone reading or debugging the callbacks has to guess what each integer means, for example which value in OnResize is the width. The parameters should carry names that say what the native side passes, such as a status code, an error code, image length and timestamp, new width and height, or the super and hide flags. Behaviour must stay exactly as it is.

Each of these sink methods does the same thing. It checks whether its own delegate field, for example m_OnResizeDelegate, is non-null. If it is, it calls the delegate with the incoming integers in the order they arrived and then returns. If the field is null, which is what happens on a sink built for another event kind, it does nothing. The parameter names a and b carry no meaning, so the method signature says nothing about what the native object sends. That is the whole problem: the code works but cannot be read.

I am renaming the parameters. OnConnectionStatusChanged gets iStatusCode, OnFinishedReceiving gets iErrCode, and OnReceivedImage gets iImageLen and tTimeStamp. OnResize gets iNewWidth and iNewHeight, OnSuperModeChanged gets bSuper, and OnHideSuper gets bHideSuper. The types stay int and the order of arguments passed to each delegate stays the same. Adding a doc comment for each method would be the other option, but the names appear in IntelliSense and in the debugger, and comments appear only in IntelliSense. The existing summaries already say the values are forwarded unchanged and in order, and they stay correct. I use the b prefix on ints that act as flags, which is probably how the native interface thinks of them, but I do not convert them to bool. The comment on OnSuperModeChanged says no conversion happens, and the interface signature has to keep matching.

Renaming parameters does not change the ABI for COM or event-interface dispatch, which matches on position and type. The only thing that could break is a caller in C# that uses named arguments like a: or b:. I still need to search the project for those. The delegate types are probably declared elsewhere with their own parameter names, and it would be worth aligning those names too. A test does not need anything new. The existing behaviour to keep is that OnReceivedImage(5000, 7) hands (5000, 7) to a bound delegate and does nothing on an unbound sink.